Importing results from the microINR over BLE fails whenever the device's stored test time falls in a daylight-saving transition of the current zone, either a skipped hour or a repeated hour. The whole result, QC result or error record is lost because of that. Such results should be saved with a sensible instant, not dropped. The handling should match the other meters' result models.

Right now the BLE response handler loads the zone through `_commands.LoadCurrentZone` and converts `firstResponse.DateTime` with `InZoneStrictly(zone)` in three places: the QC result, the patient result, and the error record. The device stores plain local time. A strict conversion throws when that local time is skipped by a spring-forward gap or repeated by a fall-back overlap. Any measurement taken in that hour cannot be built, so it never reaches `SaveError` or the result savers. The comment above the zone load even says placement is strict. I am switching all three call sites to `InZoneLeniently`. By the documented semantics, a repeated time maps to its earlier instant and a skipped time is shifted forward by the gap. That is good enough for a timestamp the device cannot disambiguate.

I'm keeping this consistent with the other meters' `TestResult` and `QCTestResult` models, which are making the same switch. Asking the user to resolve the ambiguity would be overkill for a timestamp. I'll update the comment to say "leniently". The null-zone case, when no loader is set, still needs a look: how `InZoneLeniently` behaves with a null zone should match what strict did. Tests should feed a gap time and an overlap time for a patient result, a QC result and an error. They should assert that nothing throws, that the overlap resolves to the earlier offset, and that the gap time is shifted forward.